The definition-based AddDropDownControl helpers in the directory form base class no longer compile. They forward to the name-based AddDropDownControl overloads using argument names those overloads apparently no longer accept. The override also names its comment flag showComment, while its sibling uses isShowComment. The helpers should build again and create the same drop-downs as before, with consistent parameter naming, so that forms built from field definitions keep working.

Both FieldDefinition-based helpers record definition.Name in _dataItemNames and then forward to the name-based overload (with or without a LayoutGroup container). They pass isFolder: false and codeWidth. The forwarding now fails to compile, probably because the target overloads have changed. The one without a container seems to take the code width as codeLength, and neither seems to take isFolder. I still need to confirm those signatures. Dropping isFolder is only harmless if the targets now behave as non-folder by default, and that needs a check. I map codeWidth to codeLength in the first call and keep codeWidth in the container call, following what each target declares, rather than renaming the helpers' own public parameters.

In the container override I rename showComment to isShowComment. That matches the sibling helper and the target's named argument, so callers can use one name everywhere. The override's parameter name probably ought to match the base declaration too, which I should check. Any caller that passes showComment: by name breaks and has to be updated. The required flag, allowAdditionButtons, isNew and helpText keep flowing through unchanged. A test should build a form from a FieldDefinition and check that the required state, comment visibility, code width and the _dataItemNames registration all match the earlier behaviour.